The Swagger documentation for the Huawei mobile endpoint queryPurchasedSupplementaryOfferings advertises its success body as a list of PurchasedOfferingDTO. The documented 200 response should be a single AccountBalanceAndFreeUnitDTO, so generated clients and API consumers see the intended shape.

Today QueryPurchasedSupplementaryOfferings carries a SwaggerResponse for HttpStatusCode.OK typed as System.Collections.Generic.List<PurchasedOfferingDTO>. That attribute only drives the OpenAPI description, not what the action serializes, so it can drift from the real payload without anyone noticing at runtime. The desired documented type is AccountBalanceAndFreeUnitDTO, a single object rather than a collection. Before settling on it, I want to confirm what the action body and the service it calls actually hand back. If the response is wrapped in some base envelope, the attribute should name that wrapper instead.

The fix is to retype the OK attribute and leave the BadRequest ErrorResponseModelDTO entry and the route untouched. Several other controllers are getting their SwaggerResponse types adjusted at the same time, so the generated spec should be regenerated and reviewed as a whole. Anything checked in from it, such as client stubs, will probably need refreshing. A test could load the generated Swagger document and assert that the 200 schema for queryPurchasedSupplementaryOfferings references AccountBalanceAndFreeUnitDTO and is not an array.